Some ShortBus request handlers, ResetAllGraphGraphOptionCommandHandler among them, are not registered through the attribute-driven Ninject binding mechanism. Those handlers should be declared for binding, so the container picks them up consistently, including the TalbeRio-specific variants, and none get missed at resolution time.

Right now ResetAllGraphGraphOptionCommandHandler is a plain IAsyncRequestHandler implementation with nothing that marks it for the container. The Bind attribute in FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions lets a handler declare its own binding, so I am putting that on this handler and on its siblings. The reset handlers for annuities, wizard, scenario transactions and the product permission query get the bare [Bind]. The TalbeRio handlers get [Bind("TalbeRio")], presumably so they bind only in that context. This handler belongs to no such variant, so it takes the parameterless form, and the only other edit is the using directive.

Placing the attribute on the class keeps the binding next to the handler rather than in a central list that can drift. I still need to check how the scanner treats handlers that carry no attribute, since any left out might stop resolving. A test should resolve IAsyncRequestHandler<ResetAllGraphGraphOptionCommand, CommandResponse> from the kernel and get this handler back.